The double-lid box tool can only draw the swapped-side layout, where the tongue or plain top edge sits over the first side panel and the top lid sits over the opposite one. The normal double-lid box has the lids the other way round, and there is no way to draw it. I want the normal box drawn with the same dimensions and options as the swapped one. It should be grouped as "Dstr_BoxGroup", with outline "Dstr_BoxTM_Line" and creases "Dstr_Boxk_Line". The swapped box must keep its "2" names so that both can coexist on the size layer.

Today 雙插盒換邊 computes the Ax/Ay vertices from SL, SW, SH, A_Size, B_Size, InsertSize and Yb, then draws each panel. At Ax(7) it draws the top edge of a side panel. With CheckBox5 that edge is a tongue from TonugLine1, whose creases go into KLineX 20–23; without it, it is a plain line from Ax(7) to Ax(14). At Ax(20) it draws the lid with UP_lid1, whose creases go into KLineX 11–14, or 11–12 without tongues. RadioButton6 chooses where the bottom lid and its line or tongue go. The outline is named "Dstr_Box2TM_Line". K_Line1 then builds the creases as "Dstr_Box2k_Line", with the lid hinge at Ax(20)–Ax(21), and both are grouped as "Dstr_BoxGroup2".

The normal box is the mirror case. The lid is at Ax(7), the tongue or plain edge is at Ax(20), and the bottom ordering is inverted as well. Copying this long routine for that would leave two copies to keep in step. I would rather give 雙插盒換邊 an optional Normal flag that defaults to False, so existing callers still get the swapped box. A small public entry point for the normal box would then call it with True.

To make the swap a single choice, I move the two top pieces into private helpers, 上舌邊 for the tongue or edge and 上蓋 for the lid, each taking an origin. Each helper keeps writing its creases to its own KLineX slots (20–23 for the tongue, 11–14 for the lid) wherever it is placed. That way K_Line1 should still find them in the slots it reads, which I still need to check.

The plain edge now ends at x + SW rather than at Ax(14). This is probably the same point when the origin is Ax(7), but I need to confirm that Ax(14) − Ax(7) equals SW. The scratch arrays shrink to the two points they use. The bottom-order test becomes RadioButton6.Checked = Normal: the swapped box keeps its old order when the button is unchecked, and the normal box takes the usual order when it is checked. A suffix of "" or "2" builds all three shape names. The selection on the size layer must then look up the matching pair, or it would group the wrong shapes.

K_Line1 also needs the flag. The hinge crease CX(3)/CX(4) has to follow the lid: from Ax(7) to Ax(7)+SW for the normal box, and from Ax(20) to Ax(20)+SW for the swapped one. Previously it ended at Ax(21), which is probably Ax(20)+SW, but I should verify that. Its RadioButton6 test must flip the same way, and the crease shape name takes the same suffix. The crease colour is set through the SetOutLineColor(R, Shape) overload. The class also becomes Public here, which should let a test reach these routines. I still need to check that nothing else depends on the old visibility.

A test should drive both routines on the form thread against a live document. It should check that the normal call yields "Dstr_BoxGroup" holding "Dstr_BoxTM_Line" and "Dstr_Boxk_Line", and that the swapped call still yields the "2" names, so both groups can exist together. It should run with CheckBox5 on and off and with RadioButton6 on and off. For each case it should check that the hinge crease sits at Ax(7) for the normal box and at Ax(20) for the swapped one. It should also confirm that the swapped output matches the old result, including the plain top edge's length.